The options window opened from the reign screen is only an empty shell. It has no music, effects, language, resolution or full-screen rows, no key binding for jump and attack, no credits, and no prompt before progress is erased. Players cannot change or save any setting from it. The pause windows have a similar gap: their resume, retry and exit buttons are not connected, and the regular and Ouendan pause windows have no options window at all. Every options window should work the same way wherever it is opened, and the pause buttons should respond.

At the moment the reign window's options come from a single call, `Window<OptionsWindow>(reign.transform, "Options")`. That call creates the window object and nothing more. OptionsWindow probably expects its buttons, labels and panels to be assigned, because its handlers, such as ToggleMusic, NextLanguaje and NextResolution, write to labels like MusicLabel and LanguajeLabel. With nothing assigned, opening options with Y gives a window where nothing can be clicked or shown. The pause windows have the same problem. `pause`, `pauseOuendan` and `retry` get their menuManager and flags but none of their buttons, so TryResume, TryRetry and TryExit have nothing to trigger them.

I will not add the wiring inline in the reign builder. I will write one `Options(Transform parent)` builder and call it for the reign window, the normal pause window and the Ouendan pause window, so the three cannot drift apart. The retry panel gets the pause buttons but no options, because the lines give it none and it is only a retry prompt. I will also write `PauseButtons(PauseWindow)` and call it for all three pause panels, because they share the resume, retry and exit layout. Each of those buttons gets a UIButtonKeys so the pad can move between them.

Inside the options builder, every row is a Button that sends its handler name to the window, with a label as the button's child. MusicButton also becomes DefaultButton, so it is the first selected row when the window opens. The pad's left and right on the selected row should then do the same as clicking it. The credits button opens a CreditsPanel that starts inactive and holds a tweened CreditsList. KeyboardConfig sits inside the options panel. It has a jump row and an attack row, each with a button that calls ConfigureJumpButton or ConfigureAttackButton, a label for the current key, and a selector child that starts hidden and probably shows while the row waits for a key. The delete-progress ConfirmationBox starts hidden. It has a question label, a Yes that calls DeleteProgress and a No that calls HideBox, and I keep the No as NoButton so it can be focused first.

For edge cases, every overlay (credits, confirmation box, key selectors) must be created inactive. Otherwise it would cover the panel on the first frame. The language row is hidden while the window is open, so language changes only happen through NextLanguaje and PrevLanguaje. Those still have to relabel every row, for example the music label reads NO in Italian. Resolution and full screen should only update their labels on click, and should be applied to the screen when Y is pressed.

Tests come next. One test opens options from the reign window, pushes the stick right, and checks that the music is off everywhere: MasterAudio, playlists, and the label. The same test checks that effects mute both NGUI and PlayFX, that cycling the language updates Localization and the labels, and that the save file holds the music, effects and language values. A second test checks the resolution and full-screen labels after clicks, and that Screen changes only after Y. A third test binds jump and attack by pressing keys, and checks that the labels and the save record them.

These tests rewrite the save, and they also rebind keys that the game only sets to its defaults after loading. So the existing KeepingTheSave helper needs to restore jumpKey and attackKey as well as the file. A small helper that reads the SaveStruct back with BinaryFormatter would let the tests check exactly what was written.